When duplicate references along the same direction are deduplicated for the tube-well dimension annotation, references that belong to elements in the keep-list get discarded, while other references replace the earlier ones. This is backwards. The references from kept elements should be the ones that survive deduplication, so that the dimensions attach to the intended elements.

In the deduplication loop, when two references i and j are found along the same direction (the first block checks the line direction against XYZ.BasisX), the code computes JudgeContain by scanning SurvivalReference. The flag starts true and is set false inside that scan, which probably happens when j's element matches a keep-list entry. The code then removes j outright when JudgeContain is false. Going by the accompanying comment, the other branch writes j into slot i before removing j. So a reference on a kept element is thrown away, and an ordinary one takes the earlier reference's place. That is the inversion causing the bug.

The fix is to flip the test to `if (JudgeContain)`. A non-kept j is then simply dropped, and a kept j takes over slot i. I'm flipping the condition rather than swapping the branch bodies so each branch stays intact and the change is minimal. The same inverted check appears in a second, parallel block further down, so it needs the identical fix. I'll also rewrite the comment so it describes the new behaviour. When SurvivalReference is null or empty, a separate path runs and is unaffected. A test should put a kept element's reference after a non-kept duplicate and check that the kept one survives in both blocks.